In the moving_object class, a doc comment about which children the battery needs sits above the `exit` field, so it reads as documentation for a boolean flag. That requirement should sit in the class summary, where anyone setting up the prefab will look.

Right now the class summary of moving_object explains the push toggle, the follow height built from inAir.y + _air + _floor, and the downward ray from child 2 that locks onto a "LIZDAS" collider. The note that children 0 and 1 are the hand IK targets and child 2 is the look and ray point is a separate summary block placed directly above `bool exit = true;`. Tooling will attach it to `exit`, which is misleading, and the class-level summary leaves out the full child layout the script depends on.

I'm moving that sentence into the class summary and deleting the stray block, so the comment does not end up duplicated. The two alternatives don't work well. Leaving it where it is keeps it attached to `exit`. Turning it into a plain comment would still leave it far from the summary. This is documentation only, so runtime behaviour is unchanged and there is nothing to test beyond checking that it compiles.